Several identifiers in the line-algorithm code are misspelled. The debug equality check on relative-position sets is one of them, and so are local names like "isHorizintal", "rascPos" and "horziontalStartPosition". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

The helper here walks the queue of SameRelPosSet objects. After it processes each index, it calls the debug-only equality check on every set up to that index. At the end it calls the check again on every independent set. That check is declared on SameRelPosSet as ForDebugCeckEquality, a misspelling of "Check". It is marked Conditional("DEBUG"), and MakeEqual also calls it. I am renaming the method where it is declared. So every call site has to change in the same step, because otherwise no build configuration compiles, since calls to a Conditional method are still bound in every build. The two call sites in this helper are among them. Other callers in the project still need a look.

While I'm at it, I'm also fixing local names in other files: isHorizintal, rascPos, relordpoinfo and horziontalStartPosition. These are pure renames with no logic change. No new test is needed. The existing debug assertions should still pass, and a DEBUG build should compile cleanly.